The per-transaction tally in `noOfTran` counts every non-empty cell of a CSV row against the row's LinkTransNo, so a row with three filled cells adds three. The count should reflect rows: each row adds exactly one to its LinkTransNo, however many cells it has filled. Today downstream figures are inflated and depend on cell layout.

The loop walks each record except the last and scans its columns. Inside the branch for a non-empty cell, the code increments `noOfTran[LinkTransNo]` or adds the key with 1. It does this once per filled cell. The old comment states this openly. A row with several filled cells is counted several times. The exception is that the 545 branch breaks the column scan, so those rows only count their first filled cell. The count therefore depends on how many cells are filled, not on how many rows there are.

I want to keep the column scan intact, because other work happens per cell and the 545 break must still work. So I add a per-row flag, `bRowCounted`, reset at the top of each record iteration next to `bTemp`. Both the increment path and the add path check the flag, and after the first filled cell the flag is set. A test should pin down two things. First, a row with three filled cells yields a count of 1. Second, two rows sharing a LinkTransNo yield a count of 2.